The freeze-gun tests in the weapon test class spell out the same check three times: run until just before the freeze should end, confirm the "Wind" clock's localTimeScale is 0, run a bit past, confirm it is back to 1. The copies differ only in duration, which makes them noisy and easy to let drift apart. Give the tests one shared way to say "the wind stays frozen for N seconds".

Three places in the weapon tests each call Host.Run with 2.9f or 3.9f, check that Clock("Wind").localTimeScale equals 0, run 0.2f more, and check it equals 1. Only the first run length changes, and it is always the intended freeze length minus 0.1. I plan a small static helper, AssertFrozenFor(seconds). It runs seconds - 0.1f, asserts 0, runs 0.2f, asserts 1. The call sites then read as AssertFrozenFor(3), AssertFrozenFor(4) and AssertFrozenFor(3), which state the expected freeze time directly instead of hiding it inside 2.9 or 3.9. I am choosing this over a more general helper with clock-name or margin parameters because every caller uses "Wind" and the same ±0.1 window. Adding those parameters now would be unneeded flexibility.

This is purely a refactor, so test behaviour has to stay the same. The run lengths and assertions must match what each copy did before. 3 - 0.1f should give the same stop point as the old 2.9f literal, though float rounding can make it slightly different, which is harmless with the 0.1 margin. The Hold calls and the check that "Blue" exists stay where they are. Other test files are getting similar cleanups at the same time, but this file needs nothing beyond the helper and its three call sites.